The enemy tests don't show that the player's weapons work on enemies, or that enemies hurt the player the way they should. The player test for Black Blade, Lightning and Ice Shot only checks that each ability's object appears. The grunt and Dragon Knight tests pass on any drop in the player's health, and plain body contact can cause that. I want tests showing that Black Blade and Lightning wear a grunt down until it dies and drops its souls, and that Ice Shot costs mana on each hit and freezes the grunt before killing it. I also want tests showing that the grunt's swing and the Dragon Knight's attack while following each hurt the player.

Today the grunt test lets the grunt wander, brings the player near, checks that it closes in, then waits a flat 120 frames and asserts the player's health is under 20. It doesn't say what did the damage. The grunt carries an RNRContactDamage, so walking into the player may be enough to pass, and a broken RNRMeleeAttackPlayerBehavior would go unnoticed. The Dragon Knight test has the same weakness. It asserts health below 20 only after 900 frames of watching launches and slams, so any source of damage in that window satisfies it.

For the grunt, I'll destroy its RNRContactDamage up front so only the swing can hurt. I'll replace the fixed wait with Game.FramesUntil on health dropping below 20, still capped at 120 frames. Then I'll assert that the grunt's CurrentBehavior is RNRMeleeAttackPlayerBehavior at that moment, which ties the damage to the swing. For the boss, I'll remove its contact damage right after it enters RNRDragonKnightFollowPlayer and wait up to 400 frames for the player's health to drop. I'll assert it's still following when that happens, and drop the old health check after the 900-frame watch. Removing the contact component is more direct than trying to keep the player out of touching range, which chasing enemies would make fragile.

For the weapons, I want one setup to share. It enters the field zone, takes the Grunt, and disables its RNRAIBehaviorHandler so it stays put. It gives the player the ability and presses its equip key. It places the player just west of and slightly below the grunt, holds LeftShift to lock on, and asserts that the TargetHandler's CurrentTarget is the grunt's RNRTargetable. A small Use helper holds Mouse0 for 20 frames and waits 10. Black Blade on F2 and Lightning on F3 become one theory. After one use the grunt's HitPoints should be under 6. Within at most ten more uses the grunt should be gone, compared with == null so Unity's destroyed-object check applies. After 200 frames for the drops to be collected, SoulCount should be 7. Ice Shot on F4 gets its own fact. After the first use HitPoints should still be 6 because the hit goes to freeze points, and mana should read 9. The grunt shouldn't be frozen yet, but it should be frozen within five more uses. Ten more uses should kill it, and at least one RNRDropSoul should exist.

The loops stop as soon as their condition is met, so a fast kill or early freeze doesn't waste frames, and the caps keep a broken weapon from hanging the run. The first, standalone assertion in the blade and lightning theory keeps "damaged at all" apart from "eventually killed". The ice test checks "not frozen after one hit", so a one-hit freeze counts as a regression.

Other things probably need to change for these tests to pass. The blade, ice shot and lightning prefabs likely need ContactLayers set to the enemy mask so their hits register on enemies. The shared explosion needs AffectLayers covering both enemies and the player, because the dragon's slam uses it too, and its explosion info should treat walls as obstructions. The UI root's hit boxes may sit where they get in the way, so moving it far off along z is worth doing. Since the new enemy tests cover blade, lightning and ice shot properly, the player test can drop its object-appears checks and keep only the shield check.

These tests should pin down that each weapon actually lowers an enemy's health, that kills drop souls the player can collect, that ice builds up to a freeze and spends mana, and that each melee enemy hurts the player through its attack behavior rather than through contact.